In DesignationInput, local variables use terse names like `inv` for the InventoryGui instance and `pl` for the local Player. This makes the input handler harder to read and skim. Rename them to descriptive names, with no change in behaviour.

The handler returns early when text is being typed. It then takes `InventoryGui.m_instance` into a local called `inv`, checks that it exists and `IsContainerOpen()`, and reads `m_currentContainer` from it. On the failure path, when the chest isn't synced or is owned by someone else, it logs a warning and shows a center message through a local `pl` taken from `Player.m_localPlayer`. The abbreviations are cryptic. `inv` in particular suggests an Inventory rather than the GUI object. I'll rename them to `gui` and `player`.

This is purely cosmetic. The conditions, the message text, the amount argument of 0 and the early returns all stay the same. The locals are method-scoped, so no other code depends on them. I only need to confirm that `gui` and `player` don't collide with other locals or fields in the same method. No new test is needed; the existing behaviour, or a quick in-game toggle on an open chest, covers it.